In BackpackItemBtn, the arrays parsed from the store's unlock and use level strings are called Level1 and Level2. The names say nothing about which list each one holds. Since InitRefresh and OnUnlock compare them in different ways (one with >=, one with ==), it is easy to mix them up when reading or editing the code. The wanted outcome is variable names that say which list is which, with behaviour left exactly as it is.

InitRefresh and OnUnlock both split store.UnlockItemLevel and store.UseItemLevel on commas and index the result by type. The unlock array is checked with >= against level to decide whether the item is unlocked. The use array is checked with == to decide whether this level is the one in use. In OnUnlock, the use check picks BuyPanel and the unlock check picks SellingPanel. The locals are named Level1 and Level2. That numbering hides which store field each comes from, and nothing but the declaration line tells a reader that Level1 means the unlock list. I'm renaming them to unlockLevels and useLevels, after their sources. I'm not pulling the parsing into a shared helper, because that would change structure when the aim is only clarity. Every condition, index and panel call stays the same.

The sibling button class has the same problem, and there it is worse. Its variable useLevel holds UnlockLevel and useLevel1 holds UseLevel, so the name is actually wrong. I'll rename those to unLockLevel and useLevel in the same pass so the two classes read alike. Other callers that parse these strings probably exist and may deserve a look, but they are out of scope. Because this is a pure rename, no new test is needed. Any existing check should still show an item at a level at or below its unlock entry as unlocked, and the exactly-matching use level opening BuyPanel from OnUnlock.